The command runner formats the "shown" object path from the command template and its argument twice: once to look the object up, and again to build the "is not shown" error. The path should be built once and reused, so the lookup and the message cannot drift apart and the code is easier to read.

Right now, when a command has a `shown` template, the runner calls `string.Format(command.shown, arg)` to pass the path to `GameObject.Find`. If the object is missing, it calls `string.Format` again to build the error. It also checks `command.shown != null` twice, once in the ternary and once in the guard. The behaviour is correct, but the duplication is noisy. I'll compute a local `path` once, as null when there is no template. The lookup and the null guard then depend on `path`, and the error message appends " is not shown" to that same string.

The edge cases stay as they are. A command with no template still gets a null `shown` and goes straight to `command.tap`. A template whose object is missing still returns the same message text. Nothing else in this method needs to change. The existing game tests that drive commands through `Run` should keep passing. One worthwhile test is that an unknown shown object yields exactly "<path> is not shown".